When the user changes the country in the combo box, nothing happens, so whatever depends on it goes stale. Only the eleven text boxes and the two buttons react to input today. Changing the country should trigger an update, the same way editing a text box does.

Right now InitializeComponent wires event handlers only to the eleven text boxes and the two buttons. The XML doc comment says so, and cbx_o01 gets its size, tab index and text but no handler. So picking or typing a country fires nothing. Anything that depends on the country is probably the computed, read-only tbx_o10 or the validation. That value stays stale until some other field is edited.

I'll hook cbx_o01.TextChanged to a new cbx_o01_TextChanged handler. I could use SelectedIndexChanged instead, but that misses text typed by hand, and TextChanged covers both selection and typing. It also matches the text boxes. I'll update the summary comment to mention the country list. The handler body lives in the form code and still needs writing. It probably just calls the same recalculation the text boxes use. Setting Text to "cbx_o01" at design time fires TextChanged before that line hooks the handler, so nothing runs early. A test should check that changing the country's text updates the dependent output.